The generated partial classes for the Tendering contract detail view controller carry a lot of dead weight. Their using directives import namespaces and aliases that nothing in the file references. Some other parts also declare view-element fields and members that are no longer used. This clutters the files, produces compiler and IDE warnings, and makes it harder to see what each partial actually depends on. Please clean up these unused imports across the affected controller files, without changing behaviour, so the generated code stays readable and builds cleanly.

In this file, the header imports several namespaces and aliases that the body probably never touches. These are the MVCViewElementEvent, MVCViewNamedElementEventCollection and MVCClickEventTrigger aliases, the EventTriggers namespace, the ModelMembers, ModelCollectionMembers and ModelReferenceMembers namespaces, the SimpleEvaluator expression evaluator, and the Documents.Models.Generated namespace. The sibling partials of ContractDetailViewControllerGenerated carry the same kind of leftovers, plus some view-element fields that appear orphaned. It all reads like residue from earlier revisions of the screen. I'm cleaning the whole set at once so the partial class stays consistent.

For this file I only drop using directives and leave the namespace declaration and the remaining aliases alone. I keep MVCViewElementTrigger, MVCViewArgument, MVCViewArgumentCollection, IMVCViewArgumentValue and MVCViewElementTriggerCollection. I also keep the broad Triggers namespace import, because the body may still rely on types resolved through it. The main risk is a type that resolves only through one of the imports I remove. An extension method from a dropped namespace would break the build. So would an unqualified name that came from Documents.Models.Generated or the EventTriggers namespace. Usings are file-scoped, so each partial file has to stand on its own and I can't lean on a sibling's imports. I'd rather let the compiler confirm than reason about it by hand. I'm not switching to global usings or reorganising the alias block, since that would churn generated code for no gain.

The other partials are where this gets more delicate. Removing fields there, and the ScreenCode override in one of them, can change behaviour if anything reflects over them or depends on that screen code. The ScreenCode override says the screen's checkbox and no-answer sentence keys are prefixed with it, so its references need a check before it goes. There's no real unit to test for unused imports. The check is a clean build of the Tendering controllers project with no new errors and fewer unused-using warnings. A smoke run of the contract detail view should also confirm it still renders and its triggers still fire.